The updater test that clicks the QuickNotes and Contacts launch buttons proves nothing today. It copies Installer.exe into place, clicks both buttons and makes no assertion, and a Windows executable would not run on a Unix test host anyway. The test should confirm that each button really starts its installed program, so that a broken launch path makes the test fail.

Right now the test copies Installer.exe to the paths from GetPath(PathType.SysQnExe) and GetPath(PathType.SysCmExe), clicks launchqnbttn and launchcmbttn, and ends. There is also a path mismatch. CreateDirectory uses the path with backslashes turned into slashes, but File.Copy still writes to the raw path, so on Unix the copy lands somewhere other than the directory just created. I normalize exe once and use it everywhere. Instead of copying a real binary I write a small sh script to each path that appends its own $0 to a marker file in the temp directory, then chmod +x it. Polling the process list would miss programs that exit at once. The marker file is a durable record.

The marker file may be left over from an earlier run, so I delete it first. The two launches run concurrently, so the line order is not fixed. I therefore wait with Until for exactly two lines, strip each line to the part after its last slash or backslash, and sort the names. The test should pin down that both "Lanrora QuickNotes.exe" and "SydaVan Contacts.exe" were started, each exactly once.